When the car body has lost its renderer, changing the body colour in the parallel race fails before the existing "El renderer es null" guard can run. It should log that message and leave the car untouched. The same fix is wanted in the in-race and car-scene colour controllers.

Right now SetCarColor in BodyCarColorControllerInParallel logs the material name through ParallelRaceController.Instance.BodyCarTunning.renderer.material.name before it checks whether renderer is null. If the body's renderer has been destroyed, that debug line dereferences it first. So the guard meant to log "El renderer es null" and return early is never reached. Instead a null reference error comes out of a log statement. I want the material-name log to run only after the null check passes, so a missing renderer gives the intended message and an early return. I could delete the log line, but it is useful when debugging the material swap, so moving it is the smaller change. The colour-setting calls after the check stay as they are.

The in-race and car-scene controllers have the same ordering bug, so they need the same move. A test should destroy the body's renderer and call the colour change. It should then check that "El renderer es null" appears in the console output and that the car's stored colour id is not changed.